In the offline Demolition setup, the enemy team's maximum player count and bot reserve count are looked up with a bare literal 1 as the team index. The enemy team should be referred to by name, so the intent is clear and the lookup cannot quietly drift from the project's team numbering.

While building the enemy roster, the code asks gameRuleDef.GameRuleData for GetMaxPlayerCount(1) and GetBotPlayerReserveCount(1). It caps the reserve at the max and then runs two passes over the enemy slots: story-listed bots first, then random bots in the gaps. That loop is skipped when no bots are reserved. The literal 1 is an assumption about how teams are numbered. If it ever disagreed with the enemy id, the wrong team's limits would size the enemy roster.

I'll cast CGameInfoOffline.TEAM_ID.ENEMY to int at both call sites. I'm keeping the int parameters of the GameRuleData accessors as they are rather than widening their signatures for a one-file fix. This only preserves behaviour if ENEMY's underlying value is 1, which I still need to confirm in the enum. Other literal team indices in this class probably deserve the same treatment, but that is outside this change. A test should check that the enemy bot count still equals min(reserve, max) for a known rule set.